When contacts are loaded from a DXKeeper-style log, QSO start and end times can come through wrong. Times before 10:00 UTC seem to lose their leading zero, so 09:05 is stored as a shorter number instead of 090500. The LotW "QSL sent" status also goes through date conversion even though it is a status flag, not a date. Both should be stored as the text the log holds, so later lookups, sorting and ADIF export see correct six-digit times and the real LotW status.

Right now the INSERT built from odbcReader1 concatenates convertToAdifTime(QSO_Begin) and convertToAdifTime(QSO_End) into the VALUES list with no quotes. The database then probably reads them as numeric literals, which would drop a leading zero, so an early-morning QSO no longer matches HHMMSS. The same unquoted pattern appears in every importer that calls convertToAdifTime. The fix is to quote the result at each call site, the same way the neighbouring text columns are wrapped in ' ... '. The other option would be to have convertToAdifTime return a value that already carries its quotes. I am not doing that, because I would have to check every caller for double quoting, including the ones that build parameter lists. The APP_DXKeeper_LotW_QSL_SENT column is a separate bug. It is sent through convertToAdifDate even though its RCVD sibling is treated as text. I will pass it through fixString and quote it like APP_DXKeeper_LotW_QSL_RCVD.

The same quoting has to go into the other importers: the ACLog, HamLog, MacLoggerDX, Swl/TimeOn, COL_TIME_ON/OFF and date_time paths. I still need to check how convertToAdifTime handles DBNull or empty input. A quoted empty string is fine for a text column, but it differs from the bare "0" that another importer writes for a null time. A test should load a contact timed before 10:00 and assert that the stored time keeps its leading zero, for example 090500. It should also check that a LotW sent flag such as Y survives as text.